In the grid panel's arrange and scrollbar code, two local variables have misleading names. The value read from the shared size column's actual width is stored in a variable called "actualHeight". The scrollbar's previous maximum is held in a generic "localMax". This makes the code hard to read and invites mistakes. The names should say what the values are, with behavior left exactly as it is.

In ArrangeOverride, the local declared alongside totalOffsetX and totalOffsetY is called actualHeight. It receives the result of GetSharedColumnDefinitionActualWidth(), so it holds a width. It is compared with totalOffsetX: if it is smaller, SharedSizeColumn.Width is set to totalOffsetX. Then totalOffsetX becomes the larger of the two. Anyone reading "height" there could think a vertical measure is being mixed into horizontal layout. I'm renaming it sharedColumnWidth. Further down, where GridLayout.OverrideHorizontalMax > 0, localMax captures hScrollBar.Maximum before it is overwritten. It is then compared so that ViewportSize is reset only when the maximum actually changed. Calling it oldMax makes that "before" meaning plain.

Both are pure renames of method-local variables, so nothing outside the method changes. I still need to check that each variable has no other use elsewhere in its method that also needs renaming. No new behavior means existing arrange and scrollbar tests should pass unchanged. If a test is wanted, it should confirm that the shared column only grows to totalOffsetX when that is larger. It should also confirm that ViewportSize is updated only when the override maximum differs from the previous maximum.